The image-loading path in the PDF writer is very hard to follow. The native image decoding step goes through a class and methods with meaningless one-letter names, and through a two-valued enum flag. This makes it unclear what is checked and what is loaded. The path should read plainly, so maintainers can see that a native PNG decode is tried first, with the same behaviour as today.

Right now the image creation method sets a local of type t to t.j. It then calls Element.b.a(ref stream, true) when the document's UseNativeImageProcessor is on. If that returns true, it switches the local to t.b. It then calls an overload of Element.b.a with the hash, the image count, the document, the inline flag, base image, options and the stream to build the PDFImage. The enum is only ever compared against t.b, so it is really a boolean. The two methods on b do clearly different jobs: one checks whether the stream is a PNG it can handle, the other loads it. So I am replacing the enum local with a bool nativeImage, renaming the class to PngReader, and giving the two methods the names CheckSignature and LoadPng. The ref semantics stay as they are, since the comment says the native processor may replace the stream. The fallback to System.Drawing when pDFImage is null stays untouched.

The rename means every other caller of Element.b has to be updated, and the class file itself renamed. Because of that churn, the unqualified ImageXObject in CreateInlineImage may now resolve ambiguously, so I am fully qualifying it as solroRio.PDFWriter.Element.ImageXObject. A test should confirm that PNG input still goes through the native loader, and that non-PNG input, or a document with the native processor off, still falls back to System.Drawing.